The fertilizing engine's evaluator tests only cover numeric and alpha inputs (objective yield, estimated remains, crop). Formulas that work with dates, such as the number of days between an action's starting date and the harvesting date, are not exercised at all. I want the tests to show that subtracting one date from another gives the gap in days, including fractions of a day, and that when one of the dates is missing the result has no value instead of a bogus number. Fertilizer doses depend on these gaps, so a missing date must never quietly turn into a figure.

The test class compiles formulas with a nested `Recognizer`. That recognizer maps the formula codes RDT, RELIQUAT and CULTURE to the engine values ObjectiveYield, EstimatedRemains and Crop, with numeric or alpha types. Any other code falls through to the default arm and is left unnamed. So a formula that mentions a date cannot be written in these tests yet. The engine's input data already carries `ActionStartingDate` and `HarvestingDate`, and the node value types include `NodeValueType.Date`. The missing piece is the mapping from formula codes to those values.

I'm adding two codes, DATE_APPORT and DATE_RECOLTE, mapped to ActionStartingDate and HarvestingDate with the Date type. I'm following the naming the existing codes already use rather than inventing a separate recognizer for date tests. That keeps every formula in this class readable against one vocabulary, and I'm updating the summary comment so it lists the new names. None of the engine code changes. The point is to pin down behaviour the engine is expected to have, and if the evaluator disagrees, the test will show it.

The new test, `A_date_less_a_date_that_has_no_value_has_no_value`, sets up a plot id and a starting date of 10 March 2025 at noon, initializes a `BellatroFertiEngine`, and evaluates DATE_APPORT - DATE_RECOLTE. With no harvesting date, the result must be null, so an empty date must not be read as some default date. It then sets the harvesting date to 8 March 2025 at midnight and initializes the engine again, because the data is read at initialization. Now the result must be exactly 2.5m. The noon start time deliberately makes the result fractional, so the test also catches an engine that counts only whole days.